Two problems in expression parsing. An unnamed empty-argument variable is sometimes inserted even though the source text had no empty argument, because an operator that is not itself a separator ends up treated as one. Also, when an element has no maximum constraint yet, a new positive maximum is never recorded. Both should behave correctly.

In the operator branch I add an unnamed ExpressionVariable when the current operator is an ArgSeparator right after "(" or another separator. The check uses the ID that HandleOperatorElement returns, not the element's own ID. The return value can probably differ from what was parsed, so some other operator that comes back as ArgSeparator triggers a spurious empty argument. I'll capture the source ID from the ExpressionOperator before the call and require both the source ID and the returned ID to be ArgSeparator. That keeps the current detection and only excludes the translated cases. _lastOperatorID still gets the returned opID, as it does now.

For constraints, Convert.ToDecimal on a null MaxConstraint yields 0. So max < 0 is false for any non-negative max, and an unset maximum stays unset. I'll assign max directly when MaxConstraint is null and keep the "smaller wins" comparison otherwise. The min-side logic probably deserves a look for a similar case. Tests should cover two things. A genuine "12.5; ; WBTouple(...)" must still get its empty argument, while the translated-operator case gets none. A first positive maximum must land on an element whose max was null.